The car code is full of bare magic numbers: layer indices, speed thresholds, drift score steps and timing values. These are hard to read and easy to get out of sync between classes. In WMCar_6, the crash-recovery timeout is a raw 2.0f. In WMCar_Helper, the conversion functions claim to work in miles per hour but actually use the km/h factor. Gameplay should stay the same while the code becomes self-describing.

In WMCar_6, the recovery check fires when the car is not grounded and Time.time has passed noCrashTime + 2.0f, or when resetTime exceeds 2. The 2.0f is a tuning value that belongs with the other race tuning constants in RaceConst, alongside the layer IDs, speed minimums and drift thresholds I'm moving there in the other car classes. I'll replace it with RaceConst.NOCRASH_TIME, which has to be 2.0f so behaviour doesn't change. I'm leaving the resetTime > 2 comparison alone for now, because it measures a different thing.

WMCar_Helper's converters multiply or divide by 3.6. That is the m/s↔km/h factor, not the mph one, so the names are wrong. The rest of the code already talks in carSpeedKM, so I'll rename the functions to say kilometers per hour instead of changing the math. Every caller of the old names probably still needs a search and rename, or the build breaks. A test should pin down that 10 m/s converts to 36 and back.